The mount wrapper's WaitReady and Control don't reach the native mount. Both always return 120 (not implemented), so WaitReady never waits and Control never reaches the formatter. Callers need both forwarded to the real mount, with its actual error codes and output returned.

Today ShimMount.WaitReady and ShimMount.Control just return 120. They read no arguments and leave output and outputSize untouched. The cause is one level down: the native MountTable struct only declares Release, so the wrapper has no slot to call through. I'll add WaitReady and Control as unmanaged function pointers on MountTable. Their signatures take the PfmMount pointer plus the raw arguments and return an int error code, so the shim can forward calls much as it already does for Release. Field order in the table matters for layout, so the new entries go after Release. I still need to check the native side to confirm that order.

In Control, I'll pin input and output with fixed. I'll copy outputSize into a local, pass its address, then write the local back. The test stub's CreateMount probably needs a ready flag to build both cases. Tests should cover three things: WaitReady gives success on a ready mount, WaitReady gives timeout on an unready one, and Control echoes input with the right outputSize.